When a home city code is passed in explicitly, the object ignores it and leaves its HomePlaceCode empty. It should use the supplied value. Today the home city is only ever filled in when the code has to look it up from the office, so callers who already know it lose it.

In both places where this file sets up the place codes, there is a branch that handles a missing homePlaceCode. It probably checks for null, then looks up the office through GdsOfficeInfo and copies officeInfo.HomeCityCode into HomePlaceCode when it finds one. Nothing handles the other case. When the caller provides homePlaceCode, it is never assigned to HomePlaceCode, so the known value is dropped. The creation code is treated differently: creationPlaceCode keeps the caller's value and only falls back to the creation office's HomeCityCode.

The fix is the matching else branch that assigns HomePlaceCode = homePlaceCode. I could instead rewrite this as a single null-coalescing expression, like the creation code. I would rather leave the lookup structure alone and add the missing branch. The same gap exists in the other file, so it needs the same fix. A test should pin three cases: a supplied home code ends up in HomePlaceCode; a null code still resolves from the office; and a null code with no office info leaves HomePlaceCode unset.